Keyboard items in a window's data cannot be read yet. Reading one throws a "not written yet" exception, so any data that carries a keyboard mapping item breaks loading. The reader should take the item's key code, modifier and action id from its tag, such as <kbditm keycode="34" modifier="C" actionid="67"/>. When the tag has no modifier, the item should be left with none.

KeyboardItem.fillData currently only throws NotImplementedException. Keyboard items are probably read as part of the keyboard mapping while MGData.fillData walks the window's tags, so every response with a kbdmap would fail here. The sibling readers I'm writing now, RunTimeEvent.fillData and DcValues.fillData, all take the tag's attributes from MGData.getAttributes as a flat name/value ArrayList. They step through it in pairs and log unknown names through clientManager.writeErrorToLog instead of throwing. I'll follow that pattern so the readers stay uniform and keep tolerating extra attributes.

The modifier attribute is optional; RunTimeEvent.buildXML leaves it out when it is MODIFIER_NONE. So I reset modifier to MODIFIER_NONE before the loop and take only the first character of the value when it is present. keycode and actionid are read with XMLparser.getInt. The file now needs System.Collections. A test should parse a full tag and one without a modifier, and check getKeyCode and the modifier. It should also check that an unknown attribute gets logged and does not throw.